This part of the VectorMath helpers does not build. Its dynamic arithmetic and assignment routines for generic element types read and store cached call sites on per-type holders, but those holders are never declared, so the compiler rejects every use of them. Other files in the project have the same gap for their own routines. I want these routines to compile and run as designed. Each element type should keep its own set of cached dynamic call sites, so repeated vector operations reuse the sites and do not rebuild the dynamic binding on every call.

The dynamic-dispatch routines here set up and invoke call sites through holders like `VectorMath.AssignmentSites<T>.InvokeOnT0_2`. They convert an object result back to `T`, apply a binary operation with the `T` value on the left or on the right, and in one case index an object by an `int`. Nothing declares those holders yet, so the references cannot resolve. From the names the routines use, I need three of them. `OperatorSites<T>` and `DenseCallSites3<T>` each need `CreateT0_1..4`, `InvokeOnT0_1..3`, `InvokeWithT0_1..3` and `IndexAccess_1`. `AssignmentSites<T>` only needs two pairs of create and invoke-on fields.

I am declaring them as private nested static generic classes, not as one shared dictionary keyed by type. A static field on a generic class is already separate for each closed `T`, so each element type gets its own sites with no lookup and no locking around a map. This also matches the holders the other partial files of `VectorMath` are getting, such as `DenseVectorCache<T>` and `CallSiteCache5<T>`. Each delegate signature has to match exactly how its site is invoked, argument order and `int` versus `uint` included, or the generic delegate will not type-check. The `where T : new()` constraint has to match the constraint on the calling methods. Because `VectorMath` is partial, every nested name must be unique across all its files, so I am checking that none of mine collide with names used in the others. The fields start out null, and the callers probably create each site on first use.

A test should first confirm the project builds. It should then run these vector operations with `double`, and with a second element type, checking the numeric results. Running the same operation twice proves a cached site is reused correctly. Mixing types proves one `T` does not pick up another type's sites.